In the backpack opened from the HUD, dragging an item onto another cell does nothing. The dropped-on cell never learns about the drop, so items can't be swapped and matching items can't be stacked. Dropping one thing on another's cell should swap them, and dropping onto the same thing should merge the stacks.

When a drag ends in AbstractDragCell, the code turns off _dragItem and passes the raycast target object to _onEndDrag. Nothing tells the cell under the pointer that something landed on it, so its own _onDrag handler never runs. I'll keep the raycast target in a local and still send it to _onEndDrag. Then I'll walk up from the target with GetComponentInParent to find an AbstractDragCell. If one is found and it is not this cell, I'll call its _onDrag with its own _index and _storage. That handler has to know what was dragged, so the drag item needs to record the source container, item and index in On. That sits in the drag-item class. Also, ExistingCell becomes a property.

Edge cases are a null target and a drop back onto the starting cell, and both are skipped. The drag visual is still hidden before any callback runs. A test should drag a cell onto a cell holding a different item and check that they swap. It should then drag onto a cell of the same item and check that the quantities add up, that the emptied cell is deactivated, and that the bag's count stays correct.